In the boss arena, a level with several boss waves ends too early. When every boss alive at the moment is defeated but a later wave is still waiting out its delay, the run is marked complete and the later bosses never matter. For a "boss defeated" win condition, the run should stay in the boss fight until every scheduled wave has spawned and its bosses have fallen. Only the defeat of the last boss of the last wave should complete the run.

Today the check that decides whether the arena is won, TryCompleteBossDefeated, looks only at activeBossesRemaining. That counts bosses alive now and knows nothing of waves that have not spawned yet. The wave routine waits out each wave's delaySeconds and spawns the bosses, so there is a gap between waves where the count drops to zero. Killing the first boss in that gap triggers CompleteRun(true). The missing piece is "more waves are still pending", and the routine handle, bossWaveRoutine, already carries that.

I'll add `bossWaveRoutine != null` as a second blocker in the completion check. At the end of the wave routine I'll clear the handle before it calls TryCompleteBossDefeated itself, so a run whose bosses all fell before the last spawn still finishes. I'll add a one-frame yield before clearing the handle. That way the routine's own end, not a same-frame callback, settles completion. A separate "waves left" counter would duplicate state the routine handle already gives me, so I won't add one. I'll also tidy the level-build path while I'm there: it goes through a runtime-prep helper, and the failure branch yields once before clearing levelBuildRoutine, to keep its timing the same as the success path.

The test should set up two waves of one Spear each, at 0 s and 3 s. It kills the first boss and asserts the phase is still BossFight after a step. It then waits for the second Spear, checks the phase is still BossFight, kills that boss, and expects Completed within a bounded number of steps.